Several local variables in the level code have names that mislead readers. In the mobile button activation, the control-image key is called `keyIAP`, which suggests in-app purchases. In object snapping, the half-tile offsets are called `sn` and `sn2`. In the top-row exclusion pass, the grid width is called `totalRows` and the index of the first top-row cell is called `totalBlocksInLastRow`. Please rename these to match what they hold, so the code reads correctly and nobody "fixes" logic based on a wrong name. Behaviour must stay exactly the same.

The three methods are each correct, but their local names say things they do not do. `ActivateButtonOnMobile` trims the first and last characters from `inputText` to get a control-image name, then compares it with "ControlRight", "ControlSpace", "ControlS" and "ControlClimb". Calling that `keyIAP` hints at purchase keys, which has nothing to do with enabling arrows, jump, fire or the down button. I'll rename it `controlImageKey`, which matches the comment above it.

In the snap branch, `sn` and `sn2` are the half-tile offsets added to `gTCur.x` and `gTCur.y` when an object's tile size in that axis is odd. `snapOffsetX` and `snapOffsetY` say this directly. While I'm there, I'll drop the `(float)` cast on `GridManager.Instance.TileSize`. This is worth checking. If TileSize is an int, multiplying by `0.5f` already promotes to float, so the result is unchanged. If it is a float, the cast was a no-op. If it were a double, removing the cast would make the expression double and break the float assignment, so the compiler would catch it. In every case the runtime values stay the same.

The exclusion pass is the worst case. `totalRows` holds `GridManager.GridWidth`, which is the number of cells in a row, not the number of rows. `totalBlocksInLastRow` is not a count at all. It is the starting index of the top row, width times (height − 1), and the comment's example is 950 for a 50×20 grid. I'll use `rowLength` and `topRowStart`. I'll keep the `long` type and the `(int)` casts as they are, so the arithmetic and the loop bound over the top row don't change. Changing the type is a separate question and isn't needed for clarity.

All of these are locals, so nothing outside the methods can reference them. The only risk is missing an occurrence inside a method, and the compiler would report that. The comments already describe the intended meanings, so they don't need editing.

No new behaviour needs testing. The useful check is that the outputs stay the same. Loading a tutorial with each control image should still enable the same mobile buttons. Placing a 3x2 object with snapping on at tile (4,2), with TileSize 1, should still land at (4.5,2). The exclusion pass on a known grid should still mark the same cells reachable from the top row.